The fields in DataViewForm have vague names: `table`, `title` and `shown`. They don't say that they hold the result data, the result title, and whether the form has already been shown once. The same happens across the codebase, where many fields and settings have opaque or generic names. Give these fields clear names so later maintenance is easier. Behavior must stay exactly the same.

DataViewForm has two constructors. One stores a single DataTable and the other a DataSet, and both store a title string. The form also keeps a bool that Load resets to false and that the first Shown event sets to true. The names `table`, `title` and `shown` are generic. `title` is also ambiguous on a form, because a reader may take it for the window caption. So I'll rename them to `resultTable`, `resultTitle` and `hasBeenShown`. This matches the wider pass of renaming fields and settings to descriptive names, such as `LoggedInUserId` and `savedStatusFilter`. Renaming is better than adding comments, because the name follows the field to every place it is used.

The constructor parameters keep the names `table` and `title`. The assignments then read clearly as `this.resultTable = table` and `this.resultTitle = title`, and the constructor signatures don't change for callers. `dataSet` is already clear, so it stays as is. The XML comment above the bool still refers to "shown", so it probably needs the same update. All three fields are private, but the rest of the class still needs a look for any use I haven't updated yet. A build is the main check. A test could confirm that `hasBeenShown` starts false after Load and becomes true after the first Shown event.